The radio-smash cutscene started through RunRadioGolpe never tells its caller that it has finished. Whatever sequence triggered it waits forever, and the script stalls after the glass breaks. The cutscene should signal completion once it has restored input, cursor and inventory.

RunRadioGolpe receives MessageInfo.MessageParameters, which carries an mCallback of type MultiplexedAnimation.Callback. It turns on the sprite, the glass shards and the broken-window zone, then runs the rest of the sequence. The sequence ends by calling InputManager.FreeLock and re-enabling Cursor and Inventory. At no point does it invoke mCallback, so the sequencer that sent the message probably never moves on. The entry point returns early and the work ends later, in a different method, so the callback cannot be fired where the parameters arrive.

I'll keep the callback in a private mvCallback field when RunRadioGolpe is entered. I'll call it as the last step of the finishing method, after input and UI are unlocked, so the next step starts with normal control. This matches the pattern other handlers such as MurrayCalleMatt and CuartaPared now follow. If RunRadioGolpe overlaps itself, a second call would overwrite the stored callback, and I still need to check whether that can happen. I should also confirm that mCallback is never null, since the call has no guard. A test should check that the callback fires exactly once, and only after the unlock.